After this scalar function is deserialized, the interval that bisection searches over is missing, because only the base function is stored. Evaluating a restored object then cannot work. A deserialized instance should behave like the one that was saved, and existing saved data should still load.

GetObjectData writes only the base part and dsf_Base. SetObjectData restores those two and nothing else, so Range_ stays unset. Bisection needs Range_ as its interval, so a freshly loaded object has nothing to search. One option is to serialize Range_ as well. That would change the stream layout and break data already saved, so I'd rather rebuild it on load from dsf_Base.Range. I clone it with CloneSmart so the object does not share and mutate the base function's range instance. If dsf_Base comes back null, the null-conditional leaves Range_ null rather than throwing. This is only correct if Range_ normally matches the base's range, which I should confirm in the constructors. I'll also update the doc comment to say where the range comes from.

The sibling inverse class has a related gap. It also needs dsf_Init set on load, and its RangeMaximum should apply the base function, not its own Fct. A test should pin down the inverse's range on a simple linear base. Ideally a second test does a serialize–deserialize round trip and then evaluates the function.